Under Mono, starting a session reference import or looking up an existing transaction fails when the WCF binding carries no security. Reading the caller's identity throws instead of treating the call as anonymous. These operations need to work on unsecured bindings too, while the user-match check still applies whenever an identity is present.

When a transaction is created, the code reads OperationContext.Current.ServiceSecurityContext.PrimaryIdentity to store the username. When the transaction is retrieved later, it compares the caller's name against that stored username. On Mono, the ServiceSecurityContext getter throws when the binding has no security, so the null check never runs. I'll replace both reads with AgentService.CallerName. It goes through IncomingMessageProperties.Security, checks each step for null, and returns null for an anonymous caller. Centralising it keeps the import-transaction code in another file consistent, and that code needs the same edit at its create and check points.

The behaviour has to stay the same. An anonymous creator stores a null username. An anonymous retriever skips the name comparison, so only the checks done before it apply, including the one that raises TransactionAccessDenied1. An identified retriever must match the stored name or get TransactionAccessDenied2. Tests should cover an unsecured binding under Mono, where create and retrieve succeed without an exception, and a mismatched identity, which should still raise TransactionAccessDenied2.